Every particle storm animation in the menus, such as the gem storm for skipping a mainline quest and the coin and gem storms in the profile and unjar dialogs, has its duration hard-coded as 0.5f at each call site. Tuning the feel means hunting down every literal and keeping them all in step. These storms should share one standard duration that can be changed in a single place.

In PostGameMenu, a successful AttemptSkipMainlineQuest calls gemStormPrefab.CreateAndPlay from the gem counter's CenterPivot to the source transform. The particle count is SkipMainlineQuestGemCost and the duration is a bare 0.5f. ProfileDialog's level-cap coin storm and both storms in UnjarDialog pass the same literal. Nothing ties these values together, so changing one will quietly leave the others out of step. Since every call goes through ParticleStorm's CreateAndPlay, the natural home for the shared value is a named constant on ParticleStorm, StandardDuration.

I could instead give CreateAndPlay a default duration parameter. But the duration sits before the count argument, so a default there means reordering the parameters at every caller. Keeping the explicit argument and naming it at each site is less invasive, and it still lets a future storm pass a different value. I'll define StandardDuration as 0.5f, so behaviour doesn't change. A test could check that the constant equals 0.5f and that each of these storms runs for that duration.